When a product's category changes in the project explorer tree, its icon keeps showing the old look. The new icon appears only after something else happens to refresh it. The icon should update at once when the category changes, so the tree always shows the item's current kind.

UpdateCategory recomputes Category and the private flags _isIfcAggregatingProduct and _isDocumentationSet from the given CategoryHierarchy. The doc comment says plainly that it raises no Icon change. The Icon getter probably depends on those flags and on Category, so the bound view keeps the stale image until some other property change or a rebuild makes it read Icon again. The fix is to raise OnPropertyChanged for Icon at the end of UpdateCategory, after all three values are set, so the view reads a consistent state. The comment then needs to describe the new behaviour.

I could instead turn the flags into properties that notify on their own. But Icon is the only derived value the view cares about, so one notification is enough and keeps the change small. I still need to check whether Category's setter already raises its own change, and whether anything else depends on these flags. A test should update the category on an item and assert that a PropertyChanged event for Icon fires.